The title screen's player animations are picked with bare integers (9 for sitting, 10 for standing) passed to the Animator's "AnimIdx". Nobody can tell what these numbers mean, and they silently break if the animation indices are renumbered. They should refer to named animation states instead.

In TitlePanel, Start sets the player's "AnimIdx" to 9 so the model sits on the title screen. LoadNextSceneIE sets it to 10 so the model stands up before the scene loads. Both values are magic numbers that only make sense if you know the Animator controller's layout. I'm replacing them with a named enum of player animation indices, PlayerDefine.Idx with TitleSit and TitleStand, and casting to int for SetInteger. The cast keeps the values the Animator sees unchanged, provided the enum members really equal 9 and 10, which I need to check against the controller. The same cleanup is happening elsewhere, for example the hardcoded 20f fade divisor becoming cEasePic and 100 becoming Settings.cVolumeMax. The point is one source of truth rather than literals copied around the code.

I'm leaving the SetTrigger(10) call alone. Its argument is probably a trigger id, not an AnimIdx value, and it needs a separate look. Any other place that sets "AnimIdx" with a literal should be moved over too. To test, check that the title screen still shows the sitting pose and switches to standing on the decide input.